Two things go wrong after normal play. If one of the rider's limb joints breaks in a crash, it is never put back when the player presses X to respawn, so the rider stays in pieces for the rest of the run. Separately, turning audio off and back on leaves the ambient loops, such as traffic, silent. A respawn should always bring back a whole rider with every limb joint in the world. Re-enabling audio should restart the ambient sounds. Tests should cover both.

Right now the reset path re-adds only three joints by name: jHeadBody, jRightArmBody and jLeftArmBody. Joint_Broke removes any broken joint from the world, so a broken arm or leg DistanceJoint (jRightArm, jLeftLeg and the rest) is lost for good. Rather than adding more hard-coded names to the reset, I'll have Joint_Broke record each removed joint in a jointsToAdd list, and have the reset re-add exactly that list and then clear it. That way a joint is never added twice and none is missed. I'll also add the six limb joints to the world when they are built, disabled, so they exist there from the start. The head and arm-body joints still need their Enabled flags set on reset, as they are today.

The audio bug is an ordering problem in the Enabled setter. It calls PlayAmbientSound(AmbientAudio.All) before it writes enabled, and PlayAmbientSound does nothing while enabled is false. It also looks up All as though it were a single library entry. I'll assign enabled first and make PlayAmbientSound loop over every instance when it is asked for All.

For the tests, the crash test will lower one DistanceJoint's Breakpoint to 1 so that the joint is sure to break on landing. It then checks two things: that an enabled DistanceJoint is still in the world after the crash, and that after pressing X there are exactly six DistanceJoints in the world. That count pins down "every broken limb joint comes back, none duplicated". The sound test will turn AudioManager.Enabled off and on, then check that Traffic is still playing before the throttle checks run. The test file needs a using for FarseerPhysics.Dynamics.Joints.